Devices connected over Modbus RTU show no command groups or commands. The lookups return null rather than an empty list, so the terminal and calibration screens have nothing to work with. A Modbus RTU device should get the same groups and commands as a Modbus device, without the Communication group.

The two filtering methods switch on hardwareType to pick rows from deviceInfoList. The CanOpen, ComPort and ModBus types each have a case. ModBusRtu has none, so hdwList stays null and the method returns null instead of an array. The comment above the switch even names ModBusRtu as the example of this. The config lists have no separate rows for RTU. Its commands use the same register numbers as the Modbus rows, so the right source is the m_ModbusUDPStr interface rows with CmdGroup "Communication" excluded. I could add a separate RTU interface string to the config files. That would mean duplicating every Modbus row, so I'll fall through instead: ModBusRtu goes beside ModBus in both switches.

The comment changes too. A type with no case still ends up null, but ModBusRtu now takes the Modbus rows. Other callers that switch on HardwareType probably need a look for the same gap. A test should check that the group list for ModBusRtu leaves out "Communication". It should also check that the command list gives AG register "12" and leaves out TR.